The Settings area is to gain a Security page (Settings > Security). A page and view model exist for it, but the app cannot open them yet: dependency injection does not supply them and Shell has no route to them. Wire the page in so the app can navigate to it and resolve it like every other settings page. End-to-end tests can then open Security after logging in.

SetupPageData registers every page and its view model as transient services in pairs, for example ServiceTypeView with ServiceTypeViewModel and SettingsView with SettingsViewModel. The new SecurityView is a BasePage<SecurityViewModel>. Its constructor sets its BindingContext from App.Services.GetService<SecurityViewModel>(). That call returns null unless the view model is registered, so the page would open with no binding context and show nothing useful. I add the SecurityView/SecurityViewModel pair beside the Settings pair, using the same AddTransient lifetime as the others. A fresh view model per visit matches how the other settings pages behave. Making it a singleton would carry state across sessions, which would be awkward after log-out and log-in. I also need the using directives for the Security view and view-model namespaces.

The App class still has to register the route with Routing.RegisterRoute(nameof(SecurityView), ...) next to SettingsView. Otherwise Shell navigation to it fails. The settings page probably needs an entry that navigates there, and I still have to check that. The tests now share the AtLogin, LogIn and LogOutFromTheMenu helpers in AppUnderTest. A test should log in, open Security from Settings, and assert that the shown page's BindingContext is a SecurityViewModel. That pins down both the DI registration and the route.